When an image is opened, the viewer shows it at its fit-to-screen scale, but the bottom bar's zoom menu does not show "Fit to Screen" as selected. The menu should match what the user sees. Otherwise it suggests an arbitrary zoom level and leaves the zoom controls looking out of step with the image.

The zoom menu decides on "Fit to Screen" by comparing the reported zoom scale against the fit value it was given through SetFitToScreenValue. The existing test shows that this works once the fit value is known and ZoomScaleChanged(0.4) arrives. When RenderManager.SetupRender runs, though, the menu probably never ends up in that state. Either the zoom scale reaches it before the fit value, or ImageSettingsModel does not pass the fit value on during setup. Another possibility is that the bar assigns the model's FitToScreenScaleChanged and ZoomScaleChanged callbacks after the model is built, so anything the model caught or raised early is lost. I need to confirm which of these applies before choosing where to fix it. My aim is for the model to forward both values on setup, with the fit value first. I would rather not make the menu guess, because the ordering belongs to whoever reports the values.

The test should use the real RenderManager and ImageViewState rather than a fake, because the bug lives in the order of the real calls. It should assign the callbacks after the model is constructed, as the bar does. It then calls SetupRender with no image and an uncancelled token. It asserts that ZoomMenuItemSelected is named "Fit to Screen", reading the name null-safely, since the bug may leave nothing selected at all.